In the test harness, scenes are registered without any map image. As a result, the local map popup and the minimap have nothing to scale to their frames, so tests cannot check that the map fills its frame or that path icons appear. Every registered scene, including the cursed dock and the secret chamber floors, should come with a blank 512-pixel-square map image.

Right now the generic scene registration helper passes the name to EngineHost.RegisterScene with a builder that adds the view component and, when bPortal is set, the portals. It never supplies a "MapImage_" asset for the scene. The map code loads that sprite and scales the image to its frame, so without it the local map has no size to work from. I will add a small helper that registers "MapImage_" plus the scene name as a blank sprite sized 512 by 512 through EngineHost.SpriteSize, since that is the size the map code assumes.

The helper gets called before RegisterScene in the generic path. Scenes registered elsewhere, namely the cursed dock and each secret chamber floor, need the same call. The early return for an empty name keeps us from declaring an image with no name.

The field test should then check three things. First, the map image's scaled width equals its parent's width. Second, a hero without VIP status walks toward the Guide, and a path icon appears on the reopened local map. Third, a hero at a teleport-enabled VIP level still teleports.